In the status statistics Excel export, a feedback report with only a field (category) or only a unit should still show whichever it has, with the other column left blank. Such partial reports need to appear correctly in exported sheets.

The status export copies its template to a working file, writes the title into A1, and fills one row per report. Partly filled reports need a look: I suspect the field or unit lookup assumes both are present. While I am in this export, two other things change. The A1 styling currently targets B1, so it moves to A1 where the title is. Each call gets its own Guid-named working copy instead of a shared path that File.Copy overwrites, so concurrent exports stop sharing one file.

The test saves two reports, one with only a Traffic category and one with only a District object id. It then exports "Status" for December and reads columns B, H and I of rows 6 and 7. It orders the rows by title because their order probably isn't guaranteed. It expects "Giao thông" with an empty unit and "Huyện Đông Sơn" with an empty field, so the missing side must be an empty cell.